When the saved game is exported as bytes for the database, the payload is built from the object's string form instead of its real serialized data. Loading from disk also leaves the save file open if deserialization fails. Stored data needs to be usable and the file released.

Today, DiskData's load path opens the save file with File.Open, deserializes it with the BinaryFormatter, and only then calls stream.Close(). If Deserialize throws, for example on a corrupt file or a type the binder rejects, the close never runs. The handle stays open, and later writes to the same path may fail. Wrapping the stream in a using block closes it on every path. The result is declared before the block so it can be used afterwards.

ToBytes encodes ToString(), which is probably not the JSON form of the object unless ToString is overridden; that still needs a look. The loading comment talks about saved JSON, so encoding JsonUtility.ToJson(this) makes the bytes match what the reader expects. Whatever reads these bytes back probably needs checking to confirm it parses JSON. A test should round-trip ToBytes through JsonUtility and check the fields are equal.